Party members whose names run long come back wrong. After a party is written into the script's memory and read back, such as when heroes are matched up after a level-up, a name can pick up stray characters or fail to match its hero. That hero is then treated as a new "Companion". Names need to round-trip cleanly, and long names still need to map to the right hero.

Each party member's block in `vm.PartyMem` starts with the name, and the attributes sit right after it. Each of str, dex, intel and spr is stored twice, starting at `b + 12`. The writer copies up to 14 name characters, and `MemberName` reads up to 14 bytes. So the name field is being treated as two bytes longer than the 12 the layout gives it. On write, the attribute loop runs afterwards and overwrites bytes 12 and 13, so no harm is done there. On read, though, `MemberName` keeps going into the first attribute pair. It masks each byte with 0x7F and stops only on zero or a value under 32, so a strength of 33 to 127 turns into two junk characters. `named.Find` with plain equality then misses, and the level-up path creates a fresh hero.

I'll set both the write limit and the read limit to 12, so they match the layout. That fixes the junk, but a hero whose name is longer than 12 characters will now read back truncated. The lookup therefore also accepts a hero whose name is longer than 12 and whose first 12 characters, trimmed, equal the stored name. The trim matters because `MemberName` trims its result, and a cut can land right after a space. Two heroes sharing the same first 12 characters would be ambiguous, and `Find` returns the first one. A test should give a hero a strength of 33 to 127 and a name over 12 characters, run a level-up, and check that the same hero is updated rather than a new companion being added.